When the title colour of the video overlay is changed while playback is running, the caption keeps its old colour and never updates. Changes to the title colour should take effect on the next drawn frame, so users see the colour they picked without restarting the display.

Right now the draw path builds the caption brush lazily: while brush is null it creates a SolidBrush from titleColor, and after that it reuses the same brush for every frame until Dispose. The comment even says so. The cause is plain. Once the brush exists, a later change to titleColor is never seen, because nothing compares the two. I could rebuild the brush wherever titleColor is set. But I only know of this draw site, and a check at draw time covers every path that changes the colour.

So, before the existing null check, I compare ((SolidBrush)brush).Color with titleColor. If they differ, I dispose the brush and set it to null, and the existing code then builds a fresh one. The cast holds as long as brush is only ever assigned a SolidBrush, which I should confirm. Color equality also compares the named state of the colour, not just its ARGB value, so a named colour and an equal ARGB value can count as different. The only cost is an extra rebuild. I also update the comment. A test should draw a frame, change titleColor, draw again, and check the caption pixels have the new colour. It should also check that leaving the colour unchanged reuses the same brush.